The LDAP CRL retriever and its factory no longer build. Every diagnostic-logging guard in them compares the dumper's level against an "errors only" member of `TSBDumperDetailLevel` under a name the enumeration apparently does not define. The guards should use the name the enumeration actually declares for that level. Logging must keep working as before: debug and trace messages about URLs, result counts, supported name types and CRL values are written only when a dumper is set and its level is above errors only. When no dumper is set or it is errors-only, nothing extra is logged.

In the retriever, `SearchURL`, `Supports` and `GetCRL` each wrap their diagnostic output in the same guard. It checks that `SBDumper.__Global.Dumper` is not null and that its `Level` is not `TSBDumperDetailLevel.ddlErrors`. Only then does it call `WriteString` at `ddlDebug` or, for the CRL value dump, `ddlTrace`. The result-count message in `SearchURL` also requires `Result != null`. The comment above the first guard states the intent: log only when a dumper is set and its level is above errors only.

The compiler rejects these guards because they name `ddlErrors`. The enumeration's errors-only member is most likely spelled `ddlError`, singular. I still need to check its declaration to confirm. If that is right, nothing is wrong with the logic. The retriever and the factory's `Supports` just reference a member that does not exist, so every one of these comparisons fails to compile.

I could leave these files alone and add a `ddlErrors` alias to the enumeration. I'm not doing that. The enumeration is shared with every unit that logs through the dumper, and a second name for the same value invites the same inconsistency elsewhere. I also considered replacing the inequality with an ordering test such as "level greater than the error level". It reads naturally, but it would depend on the numeric order of the members, which I have not checked. It would also change behaviour for any level that sorts below the error level. The smallest faithful fix is to swap the member name in place and keep the `!=` comparison exactly as it is.

The behaviour should not move at all. The null check still comes first and short-circuits, so a missing dumper never touches `Level`. The `Result != null` condition on the count message stays, and so do the detail levels passed to `WriteString`. One oddity I am leaving as it is: the guards only exclude the errors-only level and then emit at `ddlDebug` or `ddlTrace`. Any intermediate level, if one exists, would therefore pass the guard. Whether the dumper itself filters those writes is the dumper's concern, not this fix's. I am also not touching the odd indentation around the `GetCRL` value dump, because it does not affect what runs.

The same pattern appears twice in the factory's `Supports`, once before and once after computing `Result`. Both need the same rename, or the unit still will not compile. Beyond these two classes, I should search the project for any other use of `ddlErrors`, since other units probably copied this guard too.

A test should first confirm that both classes compile. At runtime it should cover three cases. With no dumper installed, `Supports` and `GetCRL` must return the same results and write nothing. With a dumper whose level is the errors-only member, none of the debug or trace strings ("URL: ", "Result Count: ", "NameType: ", "Result: ", "Value:") should appear. With a dumper at a debug level, those messages should appear. For `Supports`, that includes the boolean result for an LDAP URI, for a `gnDirectoryName` name, and for a non-LDAP location that should report false.